Two settings problems need fixing. When the player saves volumes in the settings screen, the new levels apply only to the running session. On the next launch the game starts at full volume. A notification change is also never passed on to Tapjoy. Both should be stored on the device and restored at startup, with Tapjoy told only when the player actually changes the setting.

Separately, clearing the cache reloads the title scene, and that reload brings a second BootLoader. Only the original, already-ready one should remain and drive the next download.

Right now the settings screen, once user/config answers, copies the response into the config object and pushes the three volumes straight into AudioManager with ControlCategoryVolume. Nothing is written to PlayerPrefs. At sign-in, BootLoader stores only IS_NOTIFICATION. At startup it reads only that key into PushNotificationManager. So the volumes are lost when the process ends. Tapjoy's push-notification flag is never updated when the player turns notifications off.

I want a single path that both sign-in and the settings screen go through. A static BootLoader.SaveConfig writes BGM, SE and voice volume plus the notification flag to PlayerPrefs and saves them. It applies them and then tells Tapjoy through SetPushNotificationEnable. The "apply" half becomes a private ApplyConfig, which startup also calls in place of the lone notification read. It uses 1 as the default volume and keeps notifications on when nothing is stored. Startup must not call Tapjoy, because nothing has changed at that point. I could have left the settings screen calling ControlCategoryVolume and added the PlayerPrefs writes beside it. That would duplicate the sign-in logic and let the two paths drift apart, so the settings screen will call SaveConfig instead.

The cache-clear flow reloads the title scene, and that scene carries its own BootLoader. With DontDestroyOnLoad on the first one, two now exist, and it is unclear which one Instance resolves to later. In Awake I compare Instance against this. If they differ, I destroy the new object and return before DontDestroyOnLoad, so the original survives with its ready state. I could remove BootLoader from the title scene instead, but a fresh launch needs it there, so discarding duplicates is the smaller change.

For the cache-clear test I start from before sign-in by destroying GlobalData's instance, and I keep the BootLoader that Boot returns. After the reload I create a new BootLoader object the way the scene would, with AllocMem alongside it, and step two frames. Then exactly one BootLoader should be found, it should be the original, it should report IsReady, and Instance should point to it. The follow-up download then runs through that original object rather than through BootLoader.Instance. That way the test shows the survivor is the one that matters.

In the settings test I clear the recorded AndroidJavaObject calls just before saving. After the save I check that SetTapjoyNotificationEnable was called with 0. Then I simulate a cold start. I read back the stored BGM_VOLUME and IS_NOTIFICATION, reset FrameStepper, put the BGM category volume back to 1 as a new process would have it, and write the two keys back. After Boot, the BGM category should be at 0.5. No SetTapjoyNotificationEnable call should appear, which pins that startup only applies stored values and never re-sends them. Restoring the keys is probably needed because the reset may clear prefs; it still needs a look.

While I am in the new-user title test, I also pin title audio. BGM 1 and SE 1 should both be playing. Destroying the SE_System sheet through CriAudioAssetManager should stop SE 1, which shows the START sound really comes from that cue sheet. That needs the Amazing.Audio import in the test file. Finally, the settings screen needs an Allavo.Core import to reach BootLoader, and BootLoader needs Amazing.Audio for AudioManager.